On Android and iOS, the bundled config table finishes loading asynchronously and can overwrite the table the server already sent through syncServerConfig. Lookups then mix stale bundled rows with server data. The server table should win whenever it arrived first, across every generated CsvHelper.

Today the success callback in loadBytesOnAndroidOrIOS assigns localArray = obj unconditionally. On Android and iOS that callback fires after the asynchronous read. If syncServerConfig has already run and filled localDic (and probably localArray), the late bundled bytes replace localArray. localDic keeps the server entries, so GetById and array-based lookups can disagree. I will use localDic being non-null as the signal that the server table is present. When it is, I skip the assignment.

I considered rebuilding localDic from the bundled array instead. I rejected it because the server copy is the authoritative one. Whether syncServerConfig ever resets localDic to null still needs a check. The same guard goes into every helper, along with the comments. A test should call syncServerConfig before the bytes callback completes and confirm that localArray still holds the server rows. Without a sync, it should confirm the bundled rows are stored.